When preparing the very last row of the data throws, the rows already collected in the current batch are never sent to the shop. The error is logged, but the partial final batch is silently dropped. Rows that prepared fine should always be exported, even when the row that closes the export fails.

The flush check sits inside the same try as the row preparation, after `dataZpDorucNewPlatby.Add(to)`. If anything before that throws, control jumps straight to the catch, which logs the row ID and moves on. Normally the next row reaches the check again, so nothing is lost. On the last row, though, `_cnt == _data.Rows.Count` is the only trigger for the final post, and a failure there means the accumulated records never go out. I move the flush into a finally block so the check runs whether or not the row succeeded. `_cnt` is probably incremented before the try, so it still reaches the row count on the last row.

Running the check unconditionally creates a new risk: an empty post. That can happen when every row failed, when the last batch was cleared just before a failing final row, or when `_param.Davka` is 0 and an empty list would match the count. So I add a guard that the list is non-empty. The sibling exporters share the same pattern and need the same treatment. Some of them have `continue` in the catch, which still lets the finally run. Tests should check two cases: a failing last row with pending records still produces the post, and a run where all rows fail makes no request.